The mountain and terrain code has redundant casts: float values cast to float, and enum values cast to int before being compared with the same enum. They add noise and make readers wonder whether a conversion matters. Remove them so the code reads cleanly, with no change to how the game behaves.

In Mountain, the confetti emission rate is set by casting UnityAutoTuneManager.Instance.CarrotParticleSystemRate to float. In CalculateBunnyVelocityBetweenPlatforms, both components of PlayerController.instance.BASE_JUMP_VELOCITY are cast to float before dividing to get INCLINE. BASE_JUMP_VELOCITY's y and x are probably Vector3 or Vector2 float fields, so those casts do nothing. The emission cast is redundant only if CarrotParticleSystemRate is already a float, or something that converts implicitly to what rateOverTime accepts. I still need to check its declared type before dropping the cast. In TerrainIllustrator, casting mountain.Type and MountainType.Normal to int before comparing gives the same result as comparing the enums directly. The other half of that condition already compares Initial with no cast.

I am only deleting casts, not rewriting these expressions, because the arithmetic and the comparison stay the same. This is a readability cleanup, so a new test adds little. A compile plus the existing jump and terrain behaviour staying unchanged is the check that matters.